Simulating a HIPS publishing event only reaches Publishing subscribers. A consumer that relies on the report stream or statistics updates never sees simulated events. That makes it hard to exercise those paths without real HIPS traffic. A simulated event should behave like a real one: it is published, reported, and signals that statistics changed.

Today SimulatePublishingEvent on HipsController.Instance hands the event XML to Publishing subscribers, and the existing test only checks that one path. Anything wired to Reporting or StatisticsChanged gets nothing from a simulated event. So code that builds reports or refreshes counters cannot be driven through the simulation hook. That defeats the point of having one. I want the simulation to fan out the same way a real event probably does, rather than adding separate simulate methods per event. Separate methods would let the three paths drift apart.

Reporting should carry the same event string unchanged. StatisticsChanged only needs to fire, since its arguments aren't inspected. The controller probably needs those events exposed and raised from the same place Publishing is raised. That still needs a look, along with whether a real publishing event already raises them. I'll widen the test to subscribe to all three, simulate an event with EventResultEnum 1, and assert that Publishing and Reporting both receive the identical XML and that StatisticsChanged fired.